In the T-SQL parser, when the parse fragment for an ALTER COLUMN definition or an ALTER COLUMN data type cannot be allocated, the rule still builds and returns a node from its empty default fields. Callers therefore get a bogus, half-empty node instead of a failed match. Allocation failure in these rules should report failure so callers can tell nothing was parsed.

Right now the rule that builds an ALTER COLUMN definition calls Restore and SyncParent on the cursor when s.MλAlloc fails. It then returns CreateAlterColumnDefinition using alterKeyword, columnKeyword, name, action and withOnline, which are still unset at that point. The ALTER COLUMN data type rule does the same thing with CreateAlterColumnDataType. Its comment even says this copies "the other rules with this shape." The result is a node that looks like a successful parse but carries no content, so a caller can't tell it apart from a real match.

I'll change both failure branches to call cursor.c.Reset(root) and return default!, so failure shows up as a null result. I'm choosing Reset(root) over the Restore/SyncParent pair because it rewinds to the known root, and no partial state should survive a failed rule. I'll reword the comments to describe the new behaviour. Other rules with the same shape probably still build nodes on failure and need a look. Callers need checking too, to make sure they treat a null return as no match. A test should force MλAlloc to fail and then assert a null result with the cursor back at root.